When the shooter test restarts a game and the game is already on World One's first level, it calls `ChangeLevel(0)` rather than loading the level as the level select does. The test should always start World One's first level the same way the level select does, so every run begins from the same state.

At the moment the test releases the held mouse button, resets `step`, and then branches on the private `level` field. If `level` is already "Worlds\\One\\1.lvl", it calls `game.ChangeLevel( 0 )`. Otherwise it sets `level` through reflection and invokes the non-public parameterless `LoadLevel`. So the game reaches the same level by two different code paths depending on what the previous game left behind. `ChangeLevel(0)` probably does not behave like a fresh load from the level select, so later steps may see slightly different state between runs.

I'll remove the branch and always take the reflection path: set `level` to World One's first level, then invoke `LoadLevel`. I'm not adding a public entry point on `GameBase`, since the test already reaches these members by reflection. The case where `level` already holds that path needs no special handling, because reassigning it is harmless. A test should check that, after the restart, the first level is loaded identically no matter which level the previous game ended on.